Opening a metadata file in the PDF split-and-merge view model can fail without the usual error handling. If the chosen file cannot be opened (for example, it is locked by another program or access is denied), the exception escapes instead of being logged and shown to the user. Any failure to open or read the selected metadata file should be logged and reported with the same "error while opening metadata file" message box that parse errors already get.

Right now the method builds the XmlSerializer, then creates the FileStream for openFileDialog1.FileName in a using statement. The try/catch sits inside that using block. So the catch only covers creating the XmlReader with DTDs prohibited and no resolver, and deserializing into PdfDocumentInfo. If the FileStream constructor itself throws, for example because the file is locked, missing by the time we open it, or access is denied, nothing in this method catches it. There is no log entry and no message box, and the exception probably goes up to whatever handles the command. The existing comment even says so.

The fix is to swap the nesting: the try becomes the outer block and the using goes inside it. The catch body stays the same. It logs ErrorWhileOpeningMetadataFile with the exception message at ERROR, logs the stack trace at DEBUG, and shows the error MessageBox. With this order the stream is still disposed when deserialization fails, because the using unwinds before the catch runs. I could have added a second try around the constructor, but that would duplicate the handler. I'll update the comment to match the new behaviour. A test should check that a file held open exclusively, or one that can't be read, leads to a logged error and the message box rather than an unhandled exception, and that PdfDocumentInfo keeps its previous value in that case.